In the error-print slip code, the local holding the waiter's name is called `workNum`, although it stores `user.name` and not a work number. Anyone reading the slip layout or the `@operator` value could think a staff number is written there. The variable name should match what it holds. Output must not change.

Right now the code reads `user.name` into a local called `workNum`. That local is used in two places. One is the `memo` layout, which is the print name, two tabs, the waiter name, a tab, then `type`. The other is the `@operator` parameter of the `errorPrint` insert. The comment directly above even calls the value the "waiter name", so the identifier is the only thing saying "number". The next person to edit this could reasonably swap in a real work number, or assume `operator` stores one.

Renaming the local to `userName` fixes the naming without touching behaviour. The memo string, the insert SQL, the max(id)+1 id logic and the read-back stay exactly the same. I could switch to a different user field instead, but that would change what lands on printed slips and in `errorPrint`, and nobody has asked for that. The rename is local, so nothing outside this block needs to change. A test would only need to confirm that `operator` and `describe` still contain the user's name in the same tab layout.